The helpers that decide whether an admin-setting entry counts as "in error" or "edited" still use the old edit-flag names, which no longer match the states the rest of the code uses (NotRegistered, Registered, Modified, Appended, Deleted, OnError). They need to classify entries correctly under the current states so that error and edit indicators in the GUI stay accurate.

IsAdminSettingError returns True for DELETE_FROM_DB and WRITE_ERR, and IsAdminSettingEdited returns True for ADD_FROM_INSERT_TABLE, EDIT_FROM_INSERT_TABLE and EDIT_FROM_FILE. Elsewhere, code now sets and compares EEditFlag values such as OnError, Appended, Modified, Registered, NotRegistered and Deleted, so these two Select Case blocks are probably stale against the current enum. I map them onto that vocabulary rather than keep aliases: error means OnError or OnErrorDuplicate, and edited means Appended, Modified or Deleted. Both functions keep Case Else returning False.

The mapping changes meaning in one place. A deleted entry used to fall in the error group, and now Deleted counts as an edit, which fits the other code where Deleted marks a user removal. Registered and NotRegistered are neither error nor edited, so unchanged or empty entries show no marker. I still need to confirm that OnErrorDuplicate exists in EEditFlag and is set where duplicates are found, and to search for other callers that still use the old names. A test should check every flag value against both functions, and show that Deleted reports as edited and not as an error, and that OnErrorDuplicate reports as an error.